With several enemies on screen, tapping a particular enemy does not reliably aim the player's melee attack at it, and the strike can head toward another enemy instead. Tapping an enemy should make the melee attack go toward the enemy that was tapped.

The scene builder makes the player and enemies in code, apart from prefab children such as eff_khienbaove. For the player it sets the capsule, speed_Move and the handler, but it never assigns masklayer on PlayerView. Enemies get a BoxCollider and the "Enemy" tag, but they stay on whatever layer the GameObject starts on. PlayerView probably uses masklayer when it turns a touch into a target. With the field left at its default, and enemies not on a distinct layer, that lookup probably does not find the tapped enemy, so vt_Atkmelee ends up elsewhere. I set masklayer and put each enemy root on its own layer here, next to the other fields the builder already configures, rather than changing defaults inside PlayerView. I still need to check whether PlayerView reads masklayer as a bitmask or as a layer index, and whether that matches layer 2 for enemies.

Setting go.layer only affects the root. The active BoxCollider lives on the root, so that should be enough, but child objects keep their own layers and I should look at those. The test should wait until a second enemy is more than 1 unit away from the first, tap its position and release. It should then assert that vt_Atkmelee is closer to the second enemy than to the first.